In the launcher self-update tests, the local variables built from `Descriptor(...)` are named `httpEnvelope` and `foreignEnvelope`. They hold descriptors, not envelopes. That makes the HTTP-URI and foreign-origin rejection checks harder to read. The names should say what the values are, and the tests should behave exactly as before. This fits a wider push to make test names match what they hold.

In the bad-signature section, two values come from `Descriptor(exeBytes, currentVersion)`. Each one has its `Url` replaced, with either an http launcher path or an https foreign host. Each is then passed through `Sign(..., key)` and `LauncherSelfUpdate.Decode` with the public key, and `Reject` is expected to fail. Calling these values "envelope" suggests they are the signed wrapper. In fact the wrapper only exists after `Sign` runs, so the name mixes up the unsigned descriptor with the signed bytes that `Decode` receives. I am renaming them `httpDescriptor` and `foreignDescriptor` so that each name matches its factory. Signing stays inline at the call site, which keeps the boundary clear. The same cleanup is being applied in the world QA tests, where unclear names like `dlc` and `disabled` become `workFolder` and `removed`.

This is a pure rename within one statement block. The URLs, the rejection messages "HTTP payload URI accepted" and "Foreign origin accepted", and the oversized 16385-byte check all stay the same. I could have named them after the signed output, but these values are never the signed output, so that name would still be wrong. Each variable is local to this block, so nothing outside it refers to it. No new test is needed. The existing rejections should still hold after the rename, and building and running the suite is enough to confirm that.